Once every evaluation table in a plan has been released, the plan should move from the assignment phase ("2") to evaluation ("3"), and not earlier. The current Job10_AssignEvaluators test uses a single check object, so it cannot show that this happens at the right point. The test needs to cover that.

Today Job10_AssignEvaluators seeds one check object (E01), submits it, and expects rPlanState "3". With only one object, "the last table was submitted" and "any table was submitted" look the same, so the test cannot tell correct advancement from premature advancement. In TableDtlManager.Submit, Plan.ToNextState(Diversification) runs before CheckObject.SetReleaseState. The unreleased-count check in AutoUpdatePlanStatus therefore probably still counts the table being submitted. I am moving the release ahead of the state transition. AutoUpdatePlanStatus also gets a guard so that it only advances a plan whose rPlanState matches the given phase.

In the test I insert a second, unreleased check object for E02 on the same table. After E01 is submitted, I assert that E01 is released and that the plan is still "2". Then I submit E02's table detail through EntityBuilder.GetPFTableDetail and assert "3". The existing EvaluatorAuth count of 2 stays as it is.